The line-template list lets me filter by type only for "1" or "2", or show all types. Templates of type "Y" cannot be picked out on their own. Please add a "Y" type option next to the others so that a search can show only those templates.

The search builds callaza_FZVZPloc_OTYP from the type options in order. The options checked are "1", then "2", then CALLAZA_OTYPV. The "V" option adds no condition, and a later match overrides an earlier one. So today there is no way to narrow the list to U_CALLAZA_TYP='Y'. I want to add one more check, on CALLAZA_OTYPY, that sets " AND U_CALLAZA_TYP='Y'". I'll put it after the "2" check and before "V", so that "V" still wins when it is on. That keeps the existing override order rather than needing a separate branch.

The comment needs to say four type options instead of three. The form still needs a CALLAZA_OTYPY option item, probably grouped with the other type options. If no option is on, the filter stays as it was on the previous search. A test should turn on the Y option and assert that only type-Y templates are listed. It should also check that "V" still shows everything.